The sensor value row in the RDM property editor no longer fits the updated Torverex RDM model library. That library now looks up attributes on an element by name instead of by parameter id. It also reports attribute changes under a different event type. As a result, the row cannot resolve a sensor's unit, prefix, and normal minimum and maximum from the sensor description element, and it does not refresh when those values change. The row should again find these four description attributes, refuse a misconnected element as it does today, and update when any watched attribute changes internally.

Today the constructor fetches four attributes from the sensor description element by calling GetAttribute with RdmParameterId.SensorUnit, SensorPrefix, SensorNormalValueMin and SensorNormalValueMax. It casts each result with `as` to the expected RdmAttribute type and throws ArgumentNullException if the result is null. OnRdmAttributeChanged refreshes the row only when the event type is RdmModelEventType.ValueChanged and the change came from FromInternal. After the library update, attributes are probably keyed by string name, and the "value changed" notification is now RdmModelEventType.Changed. So both the lookups and the event filter have to follow the new API.

I will look attributes up by name, using "SensorUnit", "SensorPrefix", "SensorNormalValueMin" and "SensorNormalValueMax". The code suggests deriving the names from the enum, for example with nameof on RdmParameterId members or a mapping table. That would tie this row to an id type the lookup no longer uses. It would also quietly break if the attribute definition names ever drift from the enum member names. Literal names that match the attribute definitions state the dependency directly. A wrong name or type is not silent: the `as` cast yields null and the existing guard throws with paramName "sensorDescriptionElement". I keep those guards and the FromInternal condition exactly as they are, so externally originated changes still do not trigger a refresh here.

The data factory in the parent namespace needs the Torverex.Devices.Rdm.Model.AttributeDefinitions namespace. Its using for our own Properties namespace moves inside the namespace block, probably so our types win any name resolution against the library's definitions. Other callers of GetAttribute and ValueChanged across the project still need a check.

Tests should cover three things. A description element carrying all four named attributes with the right types constructs without error. Omitting or mistyping any one of them throws ArgumentNullException for sensorDescriptionElement. A Changed event with FromInternal true refreshes the row, while FromInternal false does not.